Entities inside scaled block references come out wrong in the converted drawing. Polylines and lines get wider with every segment when the block scale is not 1. Blocks whose base point is not the origin are placed off-target whenever the insert is scaled. Ellipses drawn as chords ignore the enclosing block's scale and position entirely. I want geometry and line widths inside block references to match what the source drawing shows. Each segment should carry the entity's (or its layer's) weight scaled once. Children should land where the insert puts them, and ellipses should follow their block like every other entity.

Three separate faults produce the same symptom: scaled block content that does not match the source. In the polyline paths, the loop over `vList` sets `lw = (long)OdUtility.GetConvertBlockScale(lw, _currentsx)` on every segment, and the same happens on the `vList[0]` path and in the line loop over `line.vertexAt(n)`. Because the input is the previous result, each segment's width is the prior one times the scale again. With a scale of 2 the fifth segment ends up sixteen times too wide. With a scale of 1 nothing shows, which is probably why it went unnoticed.

The fix for width is to start from the source value on every segment instead of from `lw`. I'll derive it from `OdUtility.LineWeight2Long(poly.lineWeight(), poly.layer())` (and `line.lineWeight()`/`line.layer()` for the line path) and scale that once. Passing the layer lets a by-layer weight resolve as it probably already does where `lw` is first set. Hoisting the scaling out of the loop would also work. But the three sites are shaped differently and `lw` may be touched between iterations, so recomputing from the entity at each site is the smaller and more obviously correct change. Calling `LineWeight2Long` per segment costs a little, which is acceptable.

The block offset fault is arithmetic. Children are mapped as point times scale plus offset, presumably inside `OdGePoint3d2PointL` given its argument order. A point defined relative to base B and inserted at P with scale s must land at P + (p − B)·s, which is p·s + (P − B·s). The current code adds `blockPt - blockBasePt` with the base unscaled, so only unit scale or a base at the origin comes out right. So I read `scaleFactors()` before touching the offset, and subtract `blockBasePt.x * scale.sx` and `blockBasePt.y * scale.sy`. The restore after the children are visited must subtract exactly the same expression. `scale` is still in scope there and unchanged, so siblings see the parent's state again. How this composes for nested inserts, where an outer scale should also apply to the inner insertion point, still needs a look. I am not changing that here.

For ellipses, the chord builder takes raw `getPointAtParam` coordinates and writes them straight into `DwgLine`. No block transform is applied, so an ellipse inside a scaled or moved block stays at its definition coordinates. I'll gate the transform on `GetApplyBlockTransform()` so the chord path follows the same rule as other entities. When it is false, scale 1 and offset 0 leave the output identical to today. When it is true, each endpoint becomes x·`_currentsx` + `_currentx`, likewise for y. That is scale then offset, the same order as the point mapping above. Rotation is not applied to the chords. If the block rotation is handled elsewhere for other entities, that still needs checking for ellipses.

Edge cases include non-uniform scale. The width keeps using `_currentsx` only, as before, and the existing console warning for differing axes stays. A single-segment polyline should give the same width as before. A zero scale factor would make the restore division in `_currentsx /= scale.sx` a problem, but that is unchanged by this work.

Tests should pin down three things. A polyline of several segments inside a block of scale 2 must have equal width on every segment, equal to the entity weight scaled once. A block with base (1,1) inserted at (11,6) must shift children by (10,5) at scale 1. At scale 2, a child at the base point must land exactly on (11,6), and a sibling after the reference must be placed as if the block were not there. An ellipse inside a scaled, offset block must have chord endpoints scaled and shifted, while one outside a block keeps its raw coordinates.